When a C# subclass of one of the pull-to-refresh views overrides `PullToRefreshScrollDirection` and reads `base.PullToRefreshScrollDirection`, the base getter should reach the Java method once and return its result. The same goes for a subclass of the Google-style view layout that overrides `ContentSize` and reads `base.ContentSize`. Today these bound getters always make a plain virtual Java call, so a managed override that defers to its base is not reliably given the Java implementation. The base getter should return Java's value without calling back into the override. This matters for the grid, expandable list, horizontal scroll, web and list variants, including instances created from an existing Java handle.

The bound getters for `getPullToRefreshScrollDirection` and `getContentSize` look up a cached method ID on `class_ref`. They then always invoke it with `CallObjectMethod` or `CallIntMethod` on `Handle`. A virtual JNI call resolves to the most-derived Java implementation. For a managed subclass whose Java peer overrides that method, that implementation is the managed override itself. So `base.X` in C# does not mean "the Java base method" the way it should. The existing comments even describe the scroll direction as not overridable and the content size as having no connector, and they accept that. Other methods on these types, such as `pullToRefresh` and the pull checks, already use a different rule. They make a virtual call when `GetType () == ThresholdType` and otherwise make a nonvirtual call against `ThresholdClass`.

I will apply that same rule to these getters in every binding that declares them. That covers each `PullToRefreshBase` variant's `PullToRefreshScrollDirection` and the layout's `ContentSize`. The variant that reaches `Handle` through an explicit `Java.Lang.Object` cast keeps that style and compares `((object) this).GetType ()`. I am not making the call nonvirtual unconditionally. When the managed type is exactly the bound type, the Java object may still be a Java-side subclass, and a virtual call is what honours that override. Only a managed subclass needs to pin dispatch to `ThresholdClass`. The nonvirtual branch looks up its method ID from `ThresholdClass` on each call rather than caching it, matching the existing pattern. The local reference ownership stays as it is: `TransferLocalRef` still hands the result to the wrapper. The `ContentSize` doc comment needs rewording, because its claim about the override being ignored no longer describes the behaviour.

Edge cases the tests should cover are these. A null Java result must come back as a null `Orientation`. An instance created through the `(IntPtr, JniHandleOwnership)` constructor, as with `New<ActivatedList>`, must also take the nonvirtual path, because its runtime type differs from `ThresholdType`. The grid and the layout test helpers already exist, so I only add the overriding members to them. The expandable list, horizontal scroll, web and activated list get small new subclasses.

In the existing test I reuse one context and attribute set. `ViewLayout` overrides `ContentSize` as `base.ContentSize + 1`. I assert it yields 1 and that the recorded calls are exactly `<init>` then `getContentSize`, so there is no repeated entry from recursion. For each view I assert the direction is null and that, ignoring `<init>`, exactly one `getPullToRefreshScrollDirection` call was recorded.